Every caller of GobexHandler's ReadFileAsync and WriteFileAsync has to spell out the progress callback, and for reads the caching choice too, even when it wants neither. Simple transfers get cluttered with null and false arguments. Callers should be able to leave these out and get the plain behaviour.

Right now ReadFileAsync takes a listPath, a nullable EventHandler<int> progress and a bool useCaching, all required. WriteFileAsync takes listPath, xfwListData and a nullable progress, also required. Progress is already nullable, so passing null is a supported case, and a caller that doesn't care about caching probably just passes false. The simplest fix is to make progress default to null on both methods and useCaching default to false on the read. That lets existing call sites compile unchanged while new ones can drop the arguments. I'm not adding overloads, since that would mean duplicate entry points for the same logic.

The class implements Jalvetia.Econ.Core.Logic.IGobexH…. Callers that go through the interface only see defaults if that interface declares them too, so the declaration there still needs a look. A test should check that a call with only listPath reads without caching and without progress callbacks. It should also check that a write with no progress handler goes through.